The repeated-field code in the master data serializer is hard to read. In the read paths for MissionTarget.gimmick and the MultilingualList, NgWordList and OfferWallList lists, the collection being filled is called obj, and the sub-item token is a local named SubItemToken, the same as its type. The write paths and other readers use yet more names (i, tokenlistitem__, typeToken3). I want plain, consistent names across these methods so reviewers can follow the framing logic easily. Decoding and encoding must behave exactly as they do now.

Each of these read paths works the same way. It takes the existing collection from the instance's field (gimmick or list) into a local and creates a new List when that field is null. It then adds decoded values until the field stops repeating. For gimmick, a String wire type means the packed form. StartSubItem bounds the reader, HasSubValue with WireType.Variant drives the loop, and EndSubItem closes the block. Any other wire type is the unpacked form: it reads the first value straight away and keeps going while TryReadFieldHeader(fieldNumber) matches. The message lists always use the do/while form. They wrap each entry in StartSubItem/EndSubItem and pass null to MasterProtoSerializer.Read so every entry is a fresh object.

The logic itself is fine. The trouble is the names. Calling the collection obj hides the fact that it is a list, and in other readers obj names the message being populated, so the same word means two different things. A local called SubItemToken reads like a type reference, which is confusing when the real type ProtoBuf.SubItemToken appears nearby. I'll rename the collection local to list and the token to token. That matches the names the write side and the other readers are moving to, where i becomes item and tokenlistitem__ and typeToken3/typeToken4 become token. It also matches the Stage reader cleanup, where redundant casts on value are being dropped.

I considered more descriptive names such as gimmickList or entryToken. They make sense locally, but they would differ from method to method, and that drift is exactly what I want to remove. Short role-based names work because each one lives in a tight scope: the token in the packed branch sits inside the if block, and in the message lists it sits inside the do body. I'm also keeping the collection's declared type as it is, the explicit List<long> for gimmick and var for the others, so this stays a pure rename.

The risk I need to check is name collisions. C# won't let a local reuse the name of a local in an enclosing scope within the same method, so I need to confirm that nothing in these Read methods, or in the surrounding switch, already declares list or token. The field access instance.list is a member access and doesn't clash with a local named list. Every use inside the blocks has to change together: the null check, the new-list assignment, each Add call, and both the StartSubItem and EndSubItem calls. Missing one would either fail to compile or, worse, bind to something else. I'm not changing how the collection relates to the instance field in this pass. Whether a freshly created list ends up on the instance deserves its own look, separate from this rename.

The other serializer files get the same treatment in their list write loops and nested sub-item reads. The remaining methods follow the same template and need a sweep to make sure none keeps the old obj, i, or SubItemToken naming. Comments that describe the token's role should still read correctly under the new name.

Tests should confirm the encoded and decoded results are identical. For gimmick, decode both a packed block and a run of unpacked entries, including an unpacked run followed by an unrelated field that must reach the outer loop. For the message lists, decode several consecutive entries and check the count and order. Round-trip each list type through Write and Read. Compare the bytes from Write with those from the current code, using lists of more than one item, so the length prefixes and field headers are proven unchanged.